The tests in JobTests depend on where the previous test left the mouse pointer. Only the level-layout test sets the pointer to the screen's centre before it runs. Every test should instead begin with the pointer at the centre, as the program does, so that results do not depend on test order.

Right now only LevelLaysOutItsGridAndVirusesAndFadesTheTilesIn sets Input.mousePosition to (640, 360, 0), just before it calls Program.Start("LvL1"). Its comment says the centred pointer leaves the focus where the level put it. Input.mousePosition is static state, so any other test that moves the pointer leaves it moved for whichever test runs next. Tests that never set it themselves then inherit whatever position is left over.

I'll give JobTests a constructor that sets the pointer to the centre. xUnit builds a fresh instance of the class for each Fact, so every test starts from the same state. That is simpler than repeating the line in each test, and this class has no dispose or teardown to do the reset in instead. The per-test line in the level test becomes redundant, so I'll delete it. Its explanation is dropped, and the constructor's doc comment gives the reason instead. A test that wants a different pointer position can still set one in its own body, after the constructor has run.